The Personen plugin no longer matches the current OfficeKit library. Several names it uses for data set loader modes, for the data set URI target, for detail refresh triggers and for user rights are stale or ambiguous, so the plugin does not build cleanly against the library it ships with. It should build again and keep working as before. The foreign and own person lists, the two all-detail data sets and the detail pages should load and refresh as users expect, and the rights checks should guard the same actions.

The data set configuration switches on the key. Both person keys, DataSetKey_PersonenFremd and DataSetKey_PersonenEigen, ask for DataSetLoaderMode.PartialMainWithSubsOnCursorChange and set DataSetOnDemand depending on ActualPageName. "AllDetailOnDemand" asks for PartialWithOutCustomCond, and "AllDetailDirectQuery" asks for PartialDirectQuery. Both use a where condition that is always false, so the first load returns no rows. The filter config builds its URL with DataSetTarget.Plugin. When a filter changes while PageDetailArtikel or PageDetailArtikel0 is the selected detail page, it calls UpdateOnDemandDetailDataHandler with TriggerTyp.User and RefreshData.Always.

These names follow an older OfficeKit vocabulary. They probably no longer resolve, or no longer mean what the plugin intends. I map each one to the library's current term. The person lists get Standard. The on-demand detail set gets PageSession, and the direct query set gets DirectQueryAccess. The URI target becomes grid, and the filter-driven detail refresh becomes TriggerTyp.ActualDetailPage, because it only runs for the page that is currently selected. I keep RefreshData.Always, since a filter change has to reload. I could add compatibility aliases on the library side, but the plugin should follow the library, not the other way round. I still need to check that each new mode really covers the old one, especially for loading sub data on cursor change.

Some things must survive the switch. PageSession and DirectQueryAccess have to keep honouring WhereCondition = CONST_LITERAL.FALSE_BOOL, or the all-detail sets would suddenly load everything at start. The DataSetOnDemand branches for the own and foreign pages stay as they are. Other files need the same treatment. Every Right.X becomes OfficeKit.UserAccessRights.Right.X, in the page setup rights checks, the delete handlers and the menu attributes. This is probably because Right is ambiguous next to the using static import. The delete handlers also move from TriggerTyp.ButtonedUpdate and RefreshData.No to ActualDetailPage and RefreshData.IfNeeded. I should search the whole project for any other stale member names.

A test should check that the plugin builds. It should also check that each key yields the expected mode, that DataSetOnDemand is set only on the other page, and that the all-detail sets start empty. Finally, a filter change while PageDetailArtikel or PageDetailArtikel0 is selected should reload that grid, while on other pages the reload waits until the page is shown.